In the manager notification settings, turning manager mail off and back on resets the specific days to 3 instead of keeping the entered count. While off, the days picker stays enabled, and turning it on enables the individual Edit button even with individual mail unticked. The settings should keep the entered count, and the controls should be consistent.

ChangeManagerControlState is run whenever manager mail is switched. Today it always sets daysManager.Days to a fixed { 3 }, the up-down's initial Value, whatever the user has put in nupManager. So a count such as 7 is lost after an off/on toggle, and ManagerSpecificDays no longer matches the up-down. It also sets btEditManagerMail.Enabled straight from state, which ignores cbIndividual, and it never touches daysManager.Enabled. I plan to take the days from (int)nupManager.Value, in the same way the up-down's ValueChanged does. I would rather reuse that value than keep the constant or cache the old days list, because the up-down is what the user sees. The picker will be enabled and disabled with state, and the Edit button will be enabled only when state is true and cbIndividual is ticked. This matches what cbIndividual_CheckedChanged keeps. If state is true and neither mode is ticked, individual mail gets ticked further down, and that handler probably enables Edit at that point. I still need to check this.

The test should tick cbNotifyManager, set ManagerDaysBefore to 7, and untick it. It should then assert that daysManager is disabled, tick it again, and expect ManagerSpecificDays to be { 7 }.